The asynchronous completion callbacks in the DWebService proxy client do not reach the public completion events that callers subscribe to. Each private On…OperationCompleted method checks and invokes a short, unclear member (cr, ct, cu, cv and so on) rather than the matching event, such as GetExceptionsCompleted or TestCredentialsCompleted. Code that starts an async call and waits on that event therefore cannot rely on being notified. Every async operation should raise its own named event, passing through the error, cancellation flag and user state, plus the results where the operation returns any.

Each async operation in this proxy follows the same shape. A private On…OperationCompleted method receives the InvokeCompletedEventArgs, checks whether a handler exists, and raises it with event args built from the invoke results. The trouble is in that check and that call. They name cr, ct, cu, cv, cw, cx, cy, cz, da, db, dc and dd. What those members are is unclear, and nothing ties them to the events that consumers attach to. The public surface is the set of named events: EvaluateExceptionByNameCompleted, GetExceptionsCompleted, AddExceptionCompleted, SetExceptionRangesCompleted, and the rest. A subscriber to GetExceptionsCompleted needs that event raised, not some other member.

The direct fix is to have each callback test and invoke its own event by name, in both places within the method. The null test must guard the same member that gets invoked. If it checks one name and calls another, a missing handler turns into a NullReferenceException on the callback thread. I do this uniformly for all twelve operations I can find, because the pattern is identical and a partial fix would leave some calls silent.

The code suggests another route: keep cr, ct and the others and wire them up, or rename the events to match them. I reject both. The event names are what callers write in their += subscriptions and what the event args types are named after, so they are the stable contract. Adding a second set of cryptic members only keeps two names for one thing, and the callbacks should speak the same vocabulary as the public API.

Some details have to survive the rename intact. EvaluateExceptionByNameCompleted, AddExceptionCompleted and SetExceptionRangesCompleted belong to void operations. They get a plain AsyncCompletedEventArgs carrying only Error, Cancelled and UserState, with no Results. The others pass invokeArgs.Results raw into their specific args types, such as GetExceptionsCompletedEventArgs or TestCredentialsCompletedEventArgs. As the existing comment notes for GetExceptions, the cast to DataSet happens inside the event args, so an unexpected type only fails when the handler reads the result. I keep those constructors and argument orders exactly as they are, changing only which member is tested and invoked.

This sits alongside a broader cleanup in other files. There, references to Convert's Base64 methods, Process and Math become fully qualified as System.Convert, System.Diagnostics.Process and System.Math. That is probably to remove ambiguity with similarly named types. The project also gains a richer application description type with more realms. None of that touches this proxy's logic. I still want to check whether any other generated proxy classes in the solution use the same short-name pattern in their completion callbacks and need the same treatment.

A test should pin down that each async method, started with a handler on its event, causes that handler to fire exactly once. Error, Cancelled and UserState should match what the InvokeCompletedEventArgs carried. For a result-returning call like GetExceptions or TestCredentials, the handler should see the expected Result. It should also confirm that completing an operation with no subscriber raises nothing and throws nothing. Finally, it should cover that a failed call surfaces its exception through Error on the event args rather than escaping the callback.